The updater builds its scripts in the wrong place and writes database commands that break. It should use a folder under the user's application data, "zenlator office", named after the program's own folder, and create that folder if missing. Usernames or passwords containing characters such as @, :, / or % currently corrupt the psql connection line in the generated batch file; such credentials should work.

Right now the method that returns the working folder combines the application data "zenlator office" folder with the full directory of the executing assembly. Because that second argument is an absolute path, Path.Combine discards everything before it. The result is simply the executable's directory, which may not be writable. I want only the last segment of that directory, via Path.GetFileName, appended under application data. I also call Directory.CreateDirectory so callers can write immediately; it does nothing when the folder already exists.

MainCreateLine drops Username and Password straight into a postgresql:// URI inside a .bat file. A character like @ or : changes how the URI is parsed, and % is expanded by cmd. So I percent-encode each credential with Uri.EscapeDataString and then double every % so the batch interpreter passes them through literally. I use Convert.ToString with a fallback to an empty string so a null value never reaches EscapeDataString. Server, port and the script path stay as they are. A test should feed a password such as "p@ss:w%rd" and check the generated line, and should check that the returned folder sits under application data and exists.